The service library still logs exceptions through the old `BraveNor.Utilities.DraleBex` logger. Every catch block should go through the shared `BVLogger` instead, so that the whole services layer logs through one consistently named utility. Messages and rethrow behaviour should stay as they are.

In this file, two catch blocks call `BraveNor.Utilities.DraleBex.LogException` with an "Error in OblavanServiceLibrary CommonService Class" message and then use a bare `throw;`. The same log-and-rethrow pattern appears in the other service classes: CommonService, AnalyticalService, StandardService, JobTypeService and LimitTypeService. The need is a rename of the logging entry point. `LogException` keeps its signature, taking a message string and the exception, so each call site only needs its class qualifier changed to `BVLogger`. The message strings stay exactly as they are. That includes the one here with a trailing period before the arrow, so anything that greps logs for these texts keeps matching.

I am not adding a wrapper or alias that keeps `DraleBex` around. A clean rename across the library is simpler than carrying two names. That means the XML doc comments that mention `DraleBex`, in JobService and LimitTypeService, need updating too, and I still need to look for any remaining references. A test should confirm that a thrown exception is logged once through `BVLogger` and still reaches the caller with its original stack trace.